The method that works out the visible time between an appointment's end and the end of the scheduler's visible range uses local variables named as if they measured time *before* the appointment. That makes the trailing-margin logic confusing, especially next to its comments about the hidden tail after the appointment end. Please rename these locals so the names match what they measure, without changing any result. This fits a wider naming cleanup across the scheduler controls that fixes misspellings, doubled words and placeholder names, so the code reads correctly for whoever maintains it next.

The method returns 0 when Appointment.End is later than the scheduler's MaximumVisibleDateTime. Otherwise it starts from the span between Appointment.End and the day after VisibleEndDate. It counts the whole days between the end's date and VisibleEndDate. For each of those days it takes off the hidden evening after VisibleEndTime and the hidden morning before StartTime. It then trims the last visible day, either after VisibleEndTime or after the appointment's own end time, whichever is later. If the end falls before StartTime, it also takes off the gap up to StartTime. The result is returned as ticks. All of this measures the space after the appointment. Yet the two locals are called visibleBefore and restDaysBefore, which suggests a leading margin. Anyone comparing this method with a start-side counterpart could easily misread which side it handles.

The fix is a pure rename: visibleBefore becomes visibleAfter and restDaysBefore becomes restDaysAfter. Every use inside the method changes with it, including the ternary on Appointment.End.TimeOfDay against VisibleEndTime and the final return. I am not touching the arithmetic. Restructuring it, for example by pulling the per-day hidden span into a helper, would mix a behaviour risk into what should be a naming fix. The existing comments already talk about the hidden tail and the last visible day, so they stay as they are and now match the names.

The same pass renames things elsewhere. The TimeSpanConverter region becomes ".IValueConverter Members.". The _IsSelected field becomes _isSelected. The brush local xx becomes brushGreen. DEFAULT_IntervalSizeCalender becomes DEFAULT_IntervalSizeCalendar, and a local in the series-header selection code becomes seriesHeader. Several scroll handlers are renamed too. The doubled "ScrollViewerScrollViewer" handler has its RegisterForNotification call updated in the same place. The handlers renamed to the IntervalPresenterContainer names are another matter: every place that registers them still needs a look, so that each reference follows the new name. The locals in this method are invisible to callers, so nothing outside it has to change for them.

Since behaviour must not change, a test should pin down the returned ticks for a few representative ends. One is an end inside the visible band on VisibleEndDate. Another is an end in the hidden tail after VisibleEndTime. Others are an end before StartTime, an end several days before VisibleEndDate, and an end past MaximumVisibleDateTime, which must still give 0. The results should be identical before and after the rename.